Across the project's scripts, the many small coroutines that wait and then do something take their wait time as a parameter named just "x". At the call site or in the docs, that name says nothing about its meaning. Every such delay parameter should have a self-describing name, so readers know it is seconds to wait. Behaviour must stay exactly the same.

Today each of these coroutines takes a float named x and yields a WaitForSeconds(x) before clearing a flag, hiding a window or despawning. In GalleryUnlockedItems that covers ResetCurentlyPlayingAnimationBool, DisableUnlockWindow and ShowAreasAfterDelay. The doc comment on the first even says "Waits x seconds", which only makes sense if you already know x is the delay. The pattern repeats across Shop, SoundHandler, ObstacleAI, MagnetSpawner, GoatCollisionHandler and many other scripts. So I want one name applied everywhere rather than a per-file choice. I'm settling on "delay" because every one of them passes the value straight into WaitForSeconds.

This is purely a parameter rename. Callers pass arguments positionally, so StartCoroutine calls shouldn't need edits. Only the parameter declarations, the method bodies and any doc comments that mention x change, and I'll update those comments so they say "delay seconds". I'm keeping method names as they are, including the misspelled ResetCurentlyPlayingAnimationBool, so nothing referencing them by string or from the inspector breaks. If any call uses a named argument x:, it would break, so that still needs a search. No new test is needed beyond confirming the project compiles and the timed behaviours fire as before.